The routine that deletes a batch of warehouse documents (ENT_tralmacen_cab entries) only works when the list holds a single document. With two or more, the delete fails or does not remove every document's lines and header, so batch deletion of warehouse records cannot be relied on. Each document in the list should have its lines and then its header deleted, all inside one transaction. The batch should commit when the header deletes removed rows and roll back and return false when they removed none. Any failure during the deletes should also be handled rather than escape.

Right now the method builds two commands on one connection and transaction. The first loop sets up cmdSql for the line delete and, on every pass, adds @pind_tipo, @pind_registro and the other key parameters to it without clearing the earlier ones. The second loop does the same to cmdSql1 for the header delete. Each command then runs exactly once, after its loop. With one document this works. With several, the commands probably carry repeated parameter names, which SQL Server is likely to reject, and even if it did not, only one set of keys would reach the stored procedure. Also, the loops sit outside the try, so anything they throw skips the existing error handling.

My fix is to run each command inside its own loop. Each pass clears Parameters, adds that document's keys, and executes, so every document's keys go to the procedure by themselves. I keep one command per procedure and reuse it rather than creating a command per item, because the connection, transaction and command type are already set up that way. I also keep the two separate loops. All line deletes run before any header delete, which keeps the existing "lines before header" order, and every call still shares sqlTran, so a failure partway through can still roll back the whole batch. I move the try up so it covers both loops. Each ExecuteNonQuery then runs under the handling that already existed, and I still need to confirm that this handling rolls back.

The commit rule was "the header delete affected rows." For a batch this becomes the sum of the header deletes' row counts, so I accumulate into intError and reset it to zero at the start of the method. That keeps a value left from an earlier call from carrying over. One thing to note: under this rule, the batch commits as long as any header row was deleted, even when some documents matched nothing. The row counts from the line deletes still do not affect the decision. An empty list now runs no commands, leaves intError at 0 and ends in a rollback and false. Before, it would have called ExecuteNonQuery on commands that had no connection set, which throws.

A test should delete two or more documents in one call and check that all their lines and headers are gone and that the method returns true. It should also pass documents that do not exist and check for a rollback and false. Finally, it should force a failure in the second document and confirm that the first document's deletes were undone.